Throughout the Employee web UI, reads of data-object field values are wrapped in explicit casts: `(bool)` on the user's rights flags and on `HasFullAccess` in the UDF table-items dialog, and `(string)` or `(int)` on keys, names, status codes and config values elsewhere. The field values probably already carry their proper types now, so these casts are noise that obscures the intent of the access logic. They can also hide a real type mismatch until runtime. Please clean them up so the code reads plainly and the compiler checks the types. Button enablement and other behaviour must not change.

In `EnableButtons`, every rights and access operand of the access logic is cast to `bool`. That covers `CurrentUser.Rights.SetupUdfModify.Value`, `SetupUdfInsert.Value` and `SetupUdfDelete.Value`, and also `HasFullAccess`. The results drive `ModifyAccess.Value`, which is the lowercased string read by the client-side `closeDialog()`. They also set the `Enabled` and `OnClientClick` state of `imgLinkAddItem`, `imgLinkDelete`, `imgLinkMoveUp` and `imgLinkMoveDown`. The same habit appears across the project: `(string)` on `Name.Value`, `TaskCode.Value`, `ParentKey.Value` and similar reads, and `(int)` on `Status.Value` and `IntegerValue.Value`.

These casts look like leftovers from when field values were loosely typed. The surrounding code already treats them as typed: it calls `.Length` on `ParentKey.Value` and compares `Status.Value` directly with an `int`. So I'm probably dealing with fields that already expose typed values. If so, the casts are pure identity conversions that add clutter and nothing else. I'll drop them and let the compiler confirm that each `Value` really has the type the code assumes. That is better than keeping the casts, which would quietly turn any mismatch into a runtime exception. The one thing to verify before relying on this is the declared type of `HasFullAccess` and each rights `Value`. If any of them were `bool?` or `object`, removing the cast would fail to compile in a `&&` expression. That compile error is exactly the signal I want, not something to work around.

Behaviour should stay identical. The short-circuit order of the conditions is kept. The `SelectedIndex` bounds checks for move up and move down stay exactly as they are: `> 0` for up, and `< Rows.Count - 1` and `> -1` for down. The `UdfSetupYesNoTable` exclusions for add and delete stay, and so does the lowercased `"true"`/`"false"` string for `ModifyAccess`. In the comparers, `Comparer.DefaultInvariant.Compare` on plain strings should order the same as it did on cast strings. The Territory comparer still sorts as text, so "10" precedes "9". The comment in the ColumnSetup comparer about the cast throwing needs a look, because it will no longer describe the code.

The other files follow the same pattern and go together, since a single typed-value change ripples through every consumer. For tests, I'd pin down the button states for a user with and without insert, modify and delete rights, and with and without full access. That includes the empty `SelectedKey` case and the first-row and last-row move cases. I'd also check that `ModifyAccess` is exactly lowercase `true` or `false`.